The launcher can fetch pages over HTTP, but it has no way to download a file, such as an update archive, from a server that expects form fields in a POST. Such a download has to run without blocking the caller, report how much of the reply has arrived, save the reply to a given path, and say whether it failed.

Today the class offers `GetPage` and `GetPagePOST`. They are synchronous and hand back the reply as a string inside a `Result<string>`; on failure they return a false result with the error message. That is fine for small text replies. It is no good for a large binary file that should arrive in the background with progress. `WebClient.DownloadFileAsync` would suggest itself, but it only issues a GET and cannot send form values. So I use `UploadValuesAsync` with "POST": it form-encodes the arguments, and the full reply arrives as bytes in `e.Result` on completion. I write those bytes to `filePath` only when there is no error and no cancellation. I create the directory first, because callers may point into a fresh folder. I dispose the client before handing the event args to `onCompleted`, so the caller still sees `Error`. The whole reply is held in memory until it is written, which is acceptable for update-sized files.

Progress needs care. `ProgressPercentage` counts the sent half as well, so I compute received bytes over `TotalBytesToReceive`. I only report when that total is positive, so a reply without a known length gives no progress calls. A test against a local listener should post a field, serve a sizeable random body, and check three things: the field arrived, the file matches byte for byte, and the last progress value is 100. A second test should check that a 404 sets `Error` and leaves no file behind.